The window code for comments, selection marks, image placement and page numbers no longer builds against the core library. The core now calls the strike-through annotation kind `Strikethrough`, the image parameter of an annotation `ImageData`, and the page-number mark kind `PageNumber`, but this part of `MainWindow` still uses the old names. It also keeps its own comment colour table, which clashes with the rest of the class. The app should compile again and behave as before: strike-through from the selection menu, image placement and the page-number dialog must keep working.

Right now this part of `MainWindow` does three things with core types. The selection context menu calls `MarkSelectionAsync` with `AnnotationKind.StrikeOut` for "Durchstreichen". Image placement builds an `Annotation` with the named argument `Image: image`. `OnPageNumbersClick` passes `PageMarkKind.PageNumbers` to `EditPageMarksAsync`. Other code already uses the new names, for example `AnnotationData.IsShape` and `CommentItem.TypeLabel` both use `AnnotationKind.Strikethrough`. So these old references are compile errors, not style issues. The cleanest fix is to follow the core names exactly. Adding aliases in the core would leave two names for one thing.

The class also declares a static `CommentColors` tuple array with six label and hex pairs, starting with "Gelb" `#FFD60A`. Since `MainWindow` is a partial class spread over several files, a second declaration elsewhere would be a duplicate member. If nothing reads this table any more, it is simply dead. I'll remove it here. I still need to check whether another part declares it, or whether any colour picker relied on it, in which case that picker has to point at the surviving definition.

The other edits are pure renames, so behaviour should stay the same. Strike-through still goes through the same `MarkSelectionAsync` path. The image annotation keeps the same points, colour, width, font size 12 and bytes; only the argument name changes. Page numbers still open `PageNumberWindow` and apply `PdfPageMarkService.AddPageNumbers`. Since an annotation is a record with named arguments, a wrong name fails at compile time rather than silently. Tests should pin down three things: a strike-through from the selection menu comes back as `Strikethrough`, an image annotation keeps its bytes in `ImageData`, and the page-number edit is recorded under `PageMarkKind.PageNumber`.